Deleting users reports failure even when the users are actually removed. It returns true only if every related table had rows for them, and most users have nothing in some of those tables. The result should reflect whether the users were deleted, and stay false for an unknown ID.

Delete_User runs a series of deletes, counting affected rows in n1 through n19. The last one clears gq_Show for the given IDs. It sets result to true only when all nineteen counts are above zero. That demands that the users own rows in every dependent table. A job seeker, for example, probably never has trade shows or supply posts, so the method returns false after a delete that succeeded. Callers that trust the return value then treat a good delete as a failure.

I'll make the result depend only on n1. I need to confirm that n1 is the delete of the user rows themselves. The dependent tables may legitimately be empty, so their counts say nothing about success. Requiring "any count above zero" would be wrong too, because it could report success when no user row existed. A test should delete a seeker and an employer that have rows in only some tables and expect true. Deleting a nonexistent ID such as "999" should return false.